The test scenario cannot drive the unattended run, the path the program takes when VisaPrg is 0 and no window is shown. So that path is not tested, including adding missing setup columns. A flag that limits a sync to one selected user is also not reset between scenarios. A test that starts one user can then change the results of later tests.

The scenario's reset code resets the globals one by one: gsGraphURL, gsDBList, Settings and the licence structure. It does not touch Global1.OneUserOnly. That flag is probably set when a single user is picked in cboUsers and BtnStart is clicked, as the new selected-user test does. If it stays True, the next scenario would sync one user instead of all of them. Resetting it to False with the other globals keeps each test independent.

For the unattended path I add a helper that does what Program.Main does after Bootstrap when VisaPrg is 0. It fills cboDatabas from gsDBList, selects the first entry, and sets gsSchema to it. It loads ArbTidStart and ArbTidSlut through HämtaSetup16, sets TimPerDag to 8, and calls StartSynk on a new SyncService. I copy these steps rather than call Main itself, because Main probably does process-level work that a test should not run. The cost is that the helper has to be kept in step with Main by hand. The helper assumes Bootstrap has already run and that gsDBList has at least one entry; otherwise selecting index 0 fails. A test should pin down that the unattended run syncs bookings without showing the form, and that it adds any setup columns that are missing.